The coin driver's result mapping treats RET_ERROR_UNEXPECTED_STATE_DURING_PAY_IN as success. A pay-in that ends in an unexpected device state then looks like it worked, and callers cannot tell it failed. It should be reported as a device error, the same way the matching pay-out failure already is.

The switch that converts CLS_eventCode into BRITEVEX.dotnet.device.ErrorCode puts RET_ERROR_UNEXPECTED_STATE_DURING_PAY_IN under the RET_SUCCESS label. A comment says this is deliberate, but the outcome is that a pay-in fault is silent. Its counterpart, RET_ERROR_UNEXPECTED_STATE_DURING_PAY_OUT, already falls through with RET_ERROR_WHILE_DISPENSING_COINS to DEVICE_ERROR. I move the pay-in code into that group and drop the comment that defends the old mapping.

DEVICE_ERROR is the right value because it is what the pay-out version and the general device faults in this switch return. A dedicated code is not needed, since pay-in has no failure value of its own the way dispense has DISPENSE_FAILED. Other code may depend on pay-in always looking successful, so callers that handle this result still need a check for paths that would now see an error. A test should assert that the pay-in code maps to DEVICE_ERROR and that RET_SUCCESS still maps to SUCCESS.